The command dispatcher that opens ad-hoc views, saves ad-hoc formulas and opens report designs leans on the implicit behaviour of shared Ribbon and range-reading helpers. Those helpers are being reworked so callers must say how they should act. This code should state its intent at each call, keep its current behaviour and still build.

Today the dispatcher handles three cases. For "RunAdhocView" it refreshes the models and calls Ribbon.GetDefaultView() with no arguments. For "RunAdhocFormula" it reads the sheet with getGridRangeEx, copies those ranges into the analysis object and saves the formula. For a report, it searches NeonGlobals.currentReports for the one whose name matches sObjectName, sets currentReportIndex and calls Ribbon.RefreshReportDesign(). Across the wider rework, shared helpers are moving to explicit arguments; elsewhere GetSelectedRange now takes a flag and FindNeonFormulasInFormattedReportDesign takes a data-point type. So these three calls probably need an explicit boolean too, or they will not compile or will quietly pick up a different default.

The values I choose have to match what each path needs. Opening the default view and refreshing the report design probably want the fuller, user-driven behaviour, so I pass true. Reading grid ranges before the formula is saved probably wants the plain read, so I pass false there. I need to check what each parameter means in the helper itself before settling this. A test should confirm that each command still opens or refreshes the right object, that the saved formula matches the sheet, and that a name not found in currentReports leaves currentReportIndex as it was.